Actions and entity changes in online mode have no way through this comms class. The online data handler posts actions and patches or deletes records through custom-serialized resources, but the comms only offer downloads of those resources. As a result, server-side create, update, delete and action calls from the app cannot be made. The comms need post, patch and delete for such resources, each running as an authenticated request.

Right now the comms class handles custom-serialized resources only in the download direction. The online data handler now talks to a TouchAppsCommsBase, and its action path calls PostCustomResourceAsync(resource, cancelToken: ...) with the result cast to ExecuteResult. Entity insert, update and delete probably need the matching patch and delete calls as well. I'll add these next to the existing download methods and follow the same pattern. Each builds a CustomSerializedResourceProxy<T> for the resource and runs inside HandleAuthenticatedRequest with false as the second argument, so authentication and retry behave like the other calls. Post and patch capture the proxy's result in a local variable and return it as object, because the caller decides whether that is an ExecuteResult or something else.

The proxy methods take their arguments in different orders. ExecutePostAsync takes skip and take (0, 0), then the token, then the etag. ExecutePatchAsync takes the etag first. ExecuteDeleteAsync takes only the etag and no token, so delete cannot be cancelled. The constraint is BaseResource plus ICustomResourceSerializer. A test should check that an action post returns the deserialized ExecuteResult. It should also check that a cancelled token surfaces the same way it does for downloads.